The child-record collections hanging off a project don't report which table they draw from or which selection criteria they use. These include child projects, objectives, priorities, risks, work resources, stakeholders, issues, categories, strategies, team roles, contacts and tasks. Any generic code working from a RecordCollectionBase has to know the concrete collection type to reach the underlying table or filter. That blocks shared handling such as refreshing, re-querying or adding records of the right kind. Each of these collections should expose its backing table and criteria through the common base, the same way other collections in the data layer are expected to.

Each nested collection inside ProjectRecord already holds what it needs privately. That is a PlannerDatabase reference in `database`, the owning `m_parentProject`, and a `Dalriza.Record.RecordSelectCriteria` in `criteria`. None of it is reachable through RecordCollectionBase, so a caller with only the base type cannot find out the table or the filter. The base probably declares overridable GetTable and GetSelectCriteria members that these classes never implemented. I should confirm their exact signatures before writing overrides. The same gap shows up in the resource pool, resource and record view collections, so I'm treating this as one sweep across the data layer.

The fix per class is two small overrides. GetTable returns `database.TableOf(...)` for the RecordType that the collection actually reads. GetSelectCriteria returns the stored `criteria`. The mapping is mostly direct: ProjectsTable for ChildProjectCollection, ProjectObjectivesTable, ProjectPrioritiesTable, ProjectRisksTable, ProjectStakeholdersTable, ProjectIssuesTable, ProjectCategoriesTable, ProjectStrategiesTable, ProjectTeamRolesTable and ProjectContactsTable. Two need care. ProjectResourceCollection maps to ProjectWorkResourcesTable, not a plain resources table. ProjectTaskCollection maps to TasksTable, because tasks live in the general table filtered by project. I'll check each against the criteria built in the constructors so that GetTable and the filter agree.

I could store an IRecordTable field when the collection is constructed, or move the table lookup into the base class with a RecordType parameter. Both touch every constructor and the base's contract. A one-line override per class keeps the existing fields as they are and matches how these nested classes are already written. It also lets the lookup happen lazily against whatever database the collection currently holds.

`database` may be null, for example when a collection is created before it is attached. In that case GetTable returns null instead of throwing. Callers have to tolerate a null table, and that is worth checking at the call sites. GetSelectCriteria just returns the field, which could also be null if a constructor path never set it. I won't invent a default here.

Generic code can now resolve a table from a collection and create records for it. That only works if every RecordType involved has a record class registered. In PlannerDatabase I'll register the ones still missing. From the project side that means ProjectStakeholdersTable to ProjectStakeholder and ProjectContactsTable to ProjectContact. TaskWorkResourcesTable, TaskContactsTable, the goal child tables, the contact tables, ResourceCalendarsTable and the record view customization tables need registering too. The same two overrides go onto ProjectsUsingPoolCollection, the resource's ProjectTeamRoleCollection and TaskWorkResourceCollection, and FieldCustomizationCollection.

Tests should pin three things. For each project child collection, GetTable must return the same table instance as `TableOf` for the expected RecordType; that matters most for tasks and work resources. GetSelectCriteria must return the criteria the collection filters by. A collection with no database must yield null without an exception.